Several campaign endpoints in the mailing API (getting a campaign, cancelling one, replanning its send) wrap their return values in redundant explicit casts and temporary variables. This makes them noisier than the other endpoints and harder to read and maintain. They should return the service answer or the 404 result directly. Behaviour must stay exactly the same: the same campaign is returned, and a missing campaign still gives 404 with "Campagne introuvable".

Today the get-campaign and replan handlers return a not-found result by building a plain RestApiResult with HttpStatusCode.NotFound and "Campagne introuvable", then casting it to RestApiResult<Campaign>. On success they cast the client's answer to Campaign. The cancel handler stores the result of DeleteCampaignAsync in a local and casts it the same way. The replan handler also does this with PutCampaignReplanSendAsync. These casts add nothing if RestApiResult<Campaign> already accepts both a RestApiResult and a Campaign through implicit conversion operators. That is probably the pattern the result type is built for, so I want to rely on those conversions and return the values directly.

Before removing anything, I need to check two things. First, the conversion operators on RestApiResult<T> must be implicit, not explicit. An explicit cast compiles against either kind, so the current code does not prove which one it is. Second, the CampaignsClient methods must return Campaign itself. If they return another generated type that only converts explicitly, dropping the cast would either fail to compile or pick a different conversion path. The null check on the get result and on checkCampaign stays as it is, so the 404 branch is unchanged. A test should confirm that a null from GetCampaignAsync still yields 404 with the French message, and that cancel and replan still return the campaign from the client unchanged.